The scheduler editor's event handlers and task comparer use short, cryptic local names: `isw` for the scheduling wizard, `isc` for the log viewer, and a throwaway `dt` in the next-run-time sort case. Anyone maintaining this control has to stop and work out what each one holds. I'd like these locals to read as what they are, and the one-use temporary folded away, with no change in behaviour: same dialogs, same reload after OK, same sort order. This is part of a wider readability pass over the crawler controls.

Today the new-task and edit-task handlers each get a `QuavitixSchedWizard` from `GetWizard()` into a local called `isw`. The edit handler also calls `SetTask` with the selected `Task`. Both then show the wizard modally and call `ReloadTasks` when it returns `DialogResult.OK`. The view-log handler builds a `QuavitixSchedLogViewer` from `commonAppDir` into `isc` and shows it. None of these names says what the object is. In the comparer, case 2 copies `tx.NextRunTime` into `dt` only to call `CompareTo` on it with `ty.NextRunTime`. The neighbouring case 3 already compares `LastRunTime` directly.

The fix is to rename `isw` to `wizard` and `isc` to `logViewer`, and to write case 2 in the same direct form as case 3. I'm choosing plain descriptive names over a general naming scheme because each local lives only inside one short handler. Dropping `dt` changes nothing: `NextRunTime` is a `DateTime` value, so the copy gave no protection and calling `CompareTo` on the property reads the same value.

Nothing outside these methods refers to these locals, so nothing else needs to change here. The sibling controls are getting similar cleanup: meaningful names in the proxy editor and its comparer, and removal of redundant casts and a stray semicolon. Those are separate edits. There is no behaviour to pin down with a new test. At most, I can check that sorting by column 2 still orders by next run time and flips with the ascending flag as before, and that both wizard paths still reload tasks after OK.